The hotkeys page in Settings still treats the hotkey settings as a set of static values, but settings now live on one object that is written to and read back from the settings JSON file. As a result the page no longer matches how settings are stored. Every hotkey box on that page should load its key from the current settings. Editing or removing a key should update the same settings that get saved. That way a key the user sets, or clears, is still there after the settings are read back.

Right now the hotkeys view reaches every hotkey through a bare `HotKeys` name, which it gets from the `WindowTop.Settings.Values` import. The constructor copies each stored key into its edit control, from `ActiveWinSetTop` through `EnableDisableToolbar`. Each `_OnHotKeyChanged` handler writes the control's key back. Each remove button sets the control and the stored key to null. All of this assumes `HotKeys` is a static holder.

That assumption no longer holds. `Settings` is a class: the file already uses `using static WindowTop.Settings`. It has a static `Values` instance whose `HotKeys` is an instance member, and the whole object is what gets serialized. A namespace-style import of `WindowTop.Settings.Values` probably cannot resolve against a class member, and there is no static `HotKeys` type left to bind to. So the import goes. Every read and write must go through the live settings object instead.

Because `using static WindowTop.Settings` is already present, `Values.HotKeys.X` resolves without more qualification, so I write that at every site. Other files take a different route. The anchors control adds a private static property returning `WindowTop.Settings.Values.Features.Anchor`, and the shrink box adds a `ShrinkSettings` property. I could add a similar `HotKeys` property here and leave the call sites alone. But a member named `HotKeys` inside this view, next to the statically imported `Settings` members, risks confusing the reader about which `HotKeys` is meant. Writing `Values.HotKeys` out in full is clearer here. What I must not do is cache `Values.HotKeys` in a field at construction. If `Values` is ever replaced, for example on a reload (I still need to check whether that happens), a cached reference would write into an object that is no longer saved. Going through `Values` on every access avoids that.

The behaviour of each handler has to stay exactly as it is. The SetTop and ToggleAnchorsHide handlers still return early in the cases they already check. After assigning, they still call `HotKeyManager.LoadHotKeys(true)`. The other early-returning handlers assign without reloading, as before. Glass, SetDark, the disable-all and minimize-all actions and the toolbar toggle assign unconditionally after `OnHotKeyChangedEvent`. The remove buttons still store null, and null has to survive the JSON round trip as "no hotkey" rather than turning into a default.

Other code needs the same treatment. The toolbar's `LoadHotKeys` currently passes `HotKeys.*` into `SetHotKey` and needs the fully qualified path. It also picks up the renamed `ToolbarThemeType.DefaultTheme`, the property-style `IsMinimized`, and positional arguments for the glass call. The settings window, the anchors configuration control and the shrink box each drop their now-invalid `Values` imports. I still need to search the rest of the project for leftover `HotKeys.` and `WindowTop.Settings.Values` imports.

Tests should cover what the view relies on without needing WPF. Two hotkeys count as duplicates when their `ToString()` output matches. That means Alt+Z equals Alt+Z, but differs from Ctrl+Alt+Z and from Alt+A. I also want to write a hotkey such as Ctrl+Shift+D1 into `Values.HotKeys.ActiveWinSetDark`, together with a colour. Reading the settings file back through the same serializer options should give equal values, with an unset key like `ActiveWinSetGlass` still null. Finally, `HotKeyManager.IsHotKeyAvailable` should accept an action's own key and refuse a key held by another action. That should hold both for SetTop's default key and for a key the user assigned to the toolbar toggle, while the same key with different modifiers stays available.